The Text and CSV export paths in the publish code each build their output with their own copy of the same loop: an optional header line from the column names, then one line per row, with lines ending in CRLF and the file written as UTF-8. The only differences are the separator and how each field is escaped. Having two copies means a fix made in one path can be missed in the other. I want a single shared way to produce delimited output, with exactly the same file contents as today for both formats.

Right now the Text case joins the names from Columns(data) with tabs for the header, then joins each row's ItemArray with tabs. CSV does the same with commas, passing each header name through CsvField and each cell through v.ToString() and then CsvField. Both end lines with "\r\n" and call File.WriteAllText with Encoding.UTF8. Apart from the separator and the per-field transform, the two blocks are identical, so I can pull them into one private static helper. It takes the table, the withHeader flag, the separator and a Converter<string, string> for each field, and returns the built string. Each case then becomes a single WriteAllText call.

I am not adding a CSV-style escaping mode to the Text path. An identity converter (v => v) keeps tab output exactly as it is now. Passing CsvField as a method group matches Converter<string, string>, because CsvField takes and returns a string. One subtle point: the Text path used to pass ItemArray straight to string.Join, which calls ToString on each object. Now each value goes through v.ToString() first. For DBNull that gives an empty string in both versions. A null reference in ItemArray would now throw where string.Join skipped it, but DataRow stores DBNull rather than null, so this probably never happens. The Text header now goes through Array.ConvertAll with the identity converter, which changes nothing. Columns(data) must return a string[] for ConvertAll to infer the types. The CSV path already depended on that.

A test should export a small table that includes a tab, a comma, a quote and a DBNull value, both with and without the header. It should then check that the bytes of the Text and CSV files match what the current code writes, including the CRLF line endings and the trailing newline after the last row.